The VPN client refers to its protocol types under several different, inconsistent names, and those names are also the text that gets displayed, saved in settings and matched against the server groups from the splash data. Depending on the file, the same protocol is called IKE, Cisco or flync, or SSmp and SoEasy, or pptp and Pptp, so the code does not agree on one protocol list. I want a single, consistent set of protocol names, in the upper-case form users see (CISCO, IKEV2, IPSEC, OPENVPN, OPENCONNECT, KERIO, SSTP, L2TP, PPTP, plus the smart option). Protocol selection, icons and server lists must keep working.

This control uses `Config.X.ToString()` as a protocol identifier throughout. `Initiallize` compares it with the `StrServerProtocol` resource to choose `IconServerProtocol`. `GetImgSource` maps a name to a PNG path. The list builder always puts the smart entry first and treats the `Ras` group as L2TP. The reorder loop sorts entries by protocol. The click handler chooses which `winSplash.Servers` group feeds the country list. Here the enum members are named `IKE`, `IpSec`, `IKEv2`, `OpenVPN`, `OpenConnect`, `Kerio`, `SSmp`, `SmartConfig`, `GlobalConfig` and `Ras`. Other files use the same `Config` type under different names: `Cisco`, `SoEasy`, `OpenVpn`, `Pptp`, `Ipsec`, `pptp`, `open_vpn`, `flync` and `cisco_any_connect`. A single enum can hold all of those members only as separate names for the same protocols, so even where the project builds, each file's strings disagree with the others.

The fix is to settle on one set of upper-case member names and rename every reference to it. In this file the mapping follows what each branch already does. `IKE` always led to the Cisco icon and `cisco.png`, so it becomes `CISCO`. `SSmp` becomes `SSTP`. `IpSec`, `IKEv2`, `OpenVPN`, `OpenConnect` and `Kerio` only change case. `SmartConfig` becomes `SMART`, and `GlobalConfig` becomes the Persian smart label `هوشمند`. `Ras`, the shared group for L2TP and PPTP, becomes `VPN`. The connect window and the country selector get the same renames, so `Settings.Default.ServerType` and `StrServerProtocol` are written and read with the same strings.

I keep using the enum's `ToString()` output rather than adding `Description` attributes or a separate name-to-label table. Every comparison in this file is already built on `ToString()`, and the member names are the visible protocol labels. Renaming the members keeps one source of truth. A lookup table would only add a second list that could fall out of step.

There are a few edge cases. `ToString()` now returns different text, so a `ServerType` saved under an old name such as `SmartConfig` probably no longer matches anything after an upgrade; I need to check what happens on first start. The `VPN` group key must match what the server data actually sends; those comparisons ignore case, but the spelling must be right. Some checks use `==` and are case-sensitive: the `CISCO`, `OPENVPN` and `IPSEC` branches of the click handler, the smart checks in `Initiallize`, the reorder loop and the click guard. They only work if whoever sets `StrServerProtocol` writes exactly these strings. The `هوشمند` comparison is exact too, so that label must match character for character. Resource keys and file names such as `IconSSmp` and `SSmp.png` stay as they are, because they are not enum names.

Some comments still mention SmartConfig, GlobalConfig, IKE and the Ras group, and should be updated so they match the code. I also have to search the rest of the project for any remaining old member names. Anything that parses `Config` from a string, or stores it, probably needs a look as well.

Tests should cover the following. For each protocol string, `Initiallize` should set the expected icon resource and `GetImgSource` should return the expected path, including `SMART` and `هوشمند`. The built config list should start with the smart entry and should turn a `VPN` server group into an L2TP entry. Selecting each protocol in the click handler should bind the matching server group. Finally, a stored `ServerType` written by the country selector should round-trip to the same branch in the connect window.